The guided-tour pointer types are named inconsistently. The dialog window code, the pointer window and the dialog window base class each use a different set of names, such as Coachmark/Full/Hint/Malfunctioning, ArrowRight/CoachMark/BubbleMark and String/Nil. None of these says how a pointer behaves. Tour authors can't tell which type keeps the dialog attached to the pointer. An arrow pointer that is meant to carry its dialog also leaves the dialog behind. I want one clear set of pointer type names: None, CoachMarkDialogPointer, CoachMarkFloatingPointer, ArrowPointerWithDialogAttached and ArrowFloatingPointer. I want the dialog-attached types to move the dialog with the pointer, and the centre-side dialog positions named consistently.

Right now this dialog-window helper switches on GuidedTourPointerType using Coachmark, Full, Hint and Malfunctioning. The pointer window switches on ArrowRight, ArrowLeft, CoachMark and BubbleMark. The base dialog window falls back from Nil to String. These vocabularies can't all describe one enum, so the code probably doesn't even build consistently. None of the names says the two things that matter: whether the pointer is a coach mark or an arrow, and whether the dialog travels with it. I'm settling on None plus four members that name both things. They are CoachMarkDialogPointer, CoachMarkFloatingPointer, ArrowPointerWithDialogAttached and ArrowFloatingPointer.

Here, the mapping in the pointer-showing switch is mechanical. Every listed type already calls pointerWindow.Show(window.ParentWindow). I keep four explicit cases, one per new name, so that anything unlisted, None in particular, still falls through and is returned without being shown. In the dialog-showing switch, the existing rule is that two types are shown without an owner and everything else gets ParentWindow. Hint and Malfunctioning were the ownerless pair. They correspond to the floating types, CoachMarkFloatingPointer and ArrowFloatingPointer. I'll reword the comment so it says "floating-pointer dialogs" rather than naming old members. The CoachMarkDialogPointer and ArrowPointerWithDialogAttached cases, along with the default, stay owned by ParentWindow.

The behavioural part is attachDialogToPointer. Today only Coachmark pulls the dialog along, and every other type moves just the pointer window. Under the new names that is wrong for ArrowPointerWithDialogAttached, whose whole meaning is a dialog attached to the arrow. So the condition becomes a pattern match on either CoachMarkDialogPointer or ArrowPointerWithDialogAttached. The floating types keep leaving the dialog where it is. I could key the check off a helper or an attribute on the enum, but a two-way `is ... or ...` keeps the rule readable right where the side fractions of 0.1, 0.5 and 0.9 are applied. That seems enough for four members.

GuidedTourDialogPosition gets the same treatment. LeftCenter and RightCenter become CenterLeft and CenterRight, matching the vertical-first pattern of the other positions like TopLeft. The coordinate maths for those cases stays as it is. CenterLeft still pins X to the left margin and takes only Y from OwnerRect.CenterRect(DialogRect). The enum definition itself needs the rename too, and any XAML or callers that still use the old position names need a look.

Elsewhere, the PointerWindow constructor switches on the new names. Arrows are capped at 58x60 and both coach-mark types share CoachMarkPointer at 100x100. Its default becomes ArrowFloatingPointer. The base dialog window defaults to None and falls back to CoachMarkDialogPointer so PointerWindow is never null. The enum declaration in the framework has to change to match. Any serialized tour definitions or sample projects using the old strings probably need updating as well.

Tests should use a headless owner window. For a CoachMarkDialogPointer step, the pointer window should land centred on the offset target point and then shifted down by half the 24px outer circle, towards the dialog, and the dialog should hang below it, following when the target moves and NotifyIfSomethingChanged fires. Closing the dialog should hide the pointer window and reset ActivePointer to None. An ArrowFloatingPointer step should show the arrow but leave the dialog at its startup corner. It is worth adding a case proving ArrowPointerWithDialogAttached now drags the dialog, since that is the one real behaviour change.